The shared program interfaces, the main program and the data model types no longer live under the MelvoNia namespaces. The interfaces and main program now sit under EMat, and the model types under LannoDex. The index-grouping form (Grupowanie_indeksow_PR) still points at the old MelvoNia.AllPrograms, MelvoNia.Model and MelvoNia.Main_Program locations, so it no longer builds against the current libraries. It needs to resolve those types in their new homes. Its behaviour must stay exactly as it is: the confirmation dialog, the lookup windows, the ESC handling and the global key processing.

The form imports MelvoNia.AllPrograms, MelvoNia.Model and MelvoNia.Main_Program. It also names types fully qualified in several places. These are the Provide calls for IiTN_decyzja, IiKomunikat_Plus_zabezp_, IiNacisnij_klawisz, IKartoteka_asortymentowa_F5_NEW and IGrupy_asortymentow_SL, and the call to MelvoNia.Main_Program.Main_Program.This.ProcessKeys in the key loop. Now that those types have moved, every one of these references fails to resolve. That covers the using directives and the inline qualified names alike.

The cause is only a change of location. The interfaces and the main program now sit under EMat.AllPrograms and EMat.Main_Program. The model types sit directly in LannoDex, with no Model sub-namespace. So the model import has to become a plain LannoDex import, not LannoDex.Model.

I considered adding an alias or a shim namespace named MelvoNia.AllPrograms, so the inline names could stay. I reject that. The form itself stays in namespace MelvoNia.Grupowanie_indeksow_PR. Inside it, a qualified name starting with MelvoNia binds to the root MelvoNia namespace, so it would keep looking in the wrong place. A shim would also hide where the types really live and drift away from the rest of the code base. The other forms I am touching, such as PlusPlan_kont_PR and BROWS, are moving to the same fully qualified EMat names. Matching them keeps things consistent. The form's own namespace stays MelvoNia. Only the references move.

There are a few edge cases. With both EMat and LannoDex imported, a short type name defined in both places, or also in a KMPRuntime namespace, could become ambiguous. That has to be checked when building. The field declarations for ProgiTN_decyzja, ProgKartoteka_asortymentowa_F5_NEW and the rest live in another part of this partial class. They must be typed against the EMat interfaces too, or the Provide results will not assign. The sibling files show that pattern, but this form's declarations still need a look. ClassRepository.Provide is generic over the interface type. If implementations are registered under the EMat interface types, lookups keep working. If any registration still uses an old type, the call fails at runtime, not at compile time. The registration code probably needs checking as well.

Everything else stays as it is. The Run arguments are unchanged: the confirmation text, the success and ESC messages, the KeyEsc passed by Anuluj, and the F5 lookup parameters. The flow around v_bylo_ok, v_ESC and eventKey is also unchanged. Any other places in the project that still reference MelvoNia.Const, MelvoNia.Model or MelvoNia.AllPrograms need the same treatment, since the other forms show those moving too.

A test should first confirm the form compiles and opens. It should then exercise each moved dependency at runtime. F5 on the from and to item fields must open the item lookup and write the returned code back. F5 on the group field must open the group dictionary and refresh v_Jest_grupa. Confirming the run must show the yes/no dialog and then the success message. Pressing ESC mid-run must show the inconsistency warning. Anuluj must act as Esc. Keys the main program handles must still be consumed before the form's handlers that follow that call in the key loop see them.